The generated Ebx type classes spell out explicit casts in their metadata attributes, such as (ushort)34, (byte)8 and (UInt16)0, even though the literals are constants that fit the target types. This noise makes the type definitions hard to read and review, and it is spelled inconsistently across files. The attribute arguments should read as plain literals, with the same values and behaviour as now.

Right now EyebrowShapeDataMapping's EbxClassMeta and each EbxFieldMeta wrap the type codes and the class size in (ushort) casts. Examples are (ushort)68 with (ushort)34 for ArchesMapping and (ushort)16517 for ShapeType. Sibling types do the same thing in mixed styles: (UInt16) and (Byte) in the character editor assets, (ushort) and (byte) in the eyebrow data, and even (uint)32 in CraniumUIDatabase. The casts add nothing at runtime. These are int constant expressions that C# implicitly converts to ushort or byte when the value is in range, and attribute arguments must be compile-time constants anyway. So I can drop every cast and leave the u suffix on the offsets, which are already uint literals.

The edge case is overload resolution. If EbxClassMeta or EbxFieldMeta had an overload taking int, bare literals would bind to it instead, so I still need to check the attribute constructors. I also need to confirm that every value fits. The largest one here, 16517, is within ushort range, and the byte arguments are 8. I'll apply the same cleanup across all the generated Ebx classes so the style is uniform. A test should load these types by reflection and assert that the attribute property values are unchanged, for example ArchesMapping at offset 0 with type code 68 and array flag true, and ShapeType at 16517 with offset 16.